Our generated SDT classes serialize themselves to XML with nearly identical code. The local names for the XML writer, its settings and the namespace table differ from class to class, and that makes the copies hard to compare or keep in step. I want every copy to use the same plain names. Behaviour must not change.

In this class's serialization method, an XmlSerializer is built for this.GetType() with sNameSpace. A MemoryStream, a writer local and a settings local are then set up. OmitXmlDeclaration is set to the negation of includeHeader. The writer is created over the stream, sNameSpace is registered under the empty prefix, and Serialize is called. The stream is rewound and read back through a StreamReader. The locals are called xmlWriter and xmlWriterSettings here, while the sibling classes use other variants such as xmlNs or memoryStream. So the job is a pure rename to writer and settings.

I am renaming locals only, not extracting a shared helper. The generated classes are probably regenerated per type, and a rename keeps each method self-contained. I have to update every use within the method: the Create call, the OmitXmlDeclaration assignment and the Serialize call. The other serialization methods get the same names. A test should show that the output with and without includeHeader is byte-identical to before, including the default namespace and the declaration being omitted.